The helper utilities scatter fixed strings through the code: the "width X height" size label for SVG and movie files, the temporary folder name, and the name of the DLL that the Exif lookup checks for next to the executable. The temp folder name is written out twice, even though the shared constants already define a folder name under a misleading "template" name. The Exif date method returns a variable that is never anything but false, and one comment is in Russian while the rest are Japanese. I want this tidied so each value is defined in one place, with no change in behaviour.

Right now the SVG and movie branches of the size lookup each build the label with a literal "{0} X {1}". GetTempFolder and DeleteTempFolder each combine Path.GetTempPath() with a literal "PTViewer_Temp". GetExifShootingDate checks for the DLL by joining BaseDirectory, "\\" and "AuthenticityCheck.dll" by hand. Its local `data` starts as false, nothing ever sets it to true, and every early exit plus the final fallthrough returns it. So the method returns true only on its explicit `return true` path. The Russian comment above Byte_to_KByte is out of place beside the Japanese comments.

The constants class already holds PTVIEWER_TEMPLATE_FOLDER with the value "PTViewer_Temp", but nothing here uses it and its name suggests templates rather than a temp folder. I'll rename it to PTVIEWER_TEMP_FOLDER and point both temp-folder methods at it. That keeps GetTempFolder and DeleteTempFolder from drifting apart, which matters because the delete has to target exactly the folder that the get creates. I'll also move the size format and the DLL file name into the shared constants as LBL_IMAGE_SIZE and DLL_AUTHENTICITYCHECK. I'll keep the "\\" join in the DLL path as it is, because switching to Path.Combine is a separate change.

In GetExifShootingDate I'll drop `data` and return false directly. A flag that can only ever be false reads as if it had meaning. Returning the literal makes the true and false paths obvious without changing the result. The out parameters are still set first, so callers still get an empty version and the "no Exif information" text on the early exits. I'll replace the Russian comment with a Japanese one saying the method converts to KB units.

The values must not change. LBL_IMAGE_SIZE has to keep both placeholders in the same order and produce the same "W X H" text. The folder constant still has to read "PTViewer_Temp", or leftover folders from earlier runs would never be cleaned up. Because I'm renaming a public constant, I still need to search the project for any other uses of PTVIEWER_TEMPLATE_FOLDER and update them, or the build breaks. Tests should cover three things. GetTempFolder should return a path under the system temp directory ending in PTViewer_Temp, and DeleteTempFolder should remove that same folder. The SVG or movie size label should still read "W X H". GetExifShootingDate should return false with the default shooting-date text when the DLL is missing or the extension isn't an image or SVG.